The hypergeometric series routine and its derivative keep the current series term in a local variable called `sum`, while the running total sits in `answer`. Anyone reading the loops, including the stopping check and the comment about a zero term staying zero, is led to think the partial sum is being tested and scaled. This makes it hard to review or trust the convergence logic. Rename the variable to match what it holds, in both routines, with their comments agreeing. Results must stay exactly the same.

Both series routines, Fhg and the derivative routine that follows it, share one pattern. A local `Complex` is seeded with the first non-trivial term, `answer` is seeded with that term plus any leading part, and then the loop multiplies the local by the Pochhammer ratio and adds it into `answer`. The loop runs while that local's `Magnitude` exceeds `Math.Abs(epsFhg)` and `kk` is below `MaxIterFhg`. The local is therefore always the current term of the series. The accumulated value lives in `answer`. Each routine has two branches, one for a non-positive integer γ and one general branch, and all four repeat this pattern.

The trouble is only the name. The local is called `sum`, which says the opposite of what it holds. A line like `sum *= u * z / (γ + kk) / (kk + 1)` reads as if the whole partial sum were being rescaled by the ratio, and the loop condition reads as if it stops when the total becomes small. It actually stops when the latest term becomes small, and that is the real convergence test. The comments already talk about "the term", "each new term" and "the k = 1 term". The name clashes with them, and one comment even says "Because sum is multiplied by later ratios", which sounds like nonsense for a sum.

I'm calling it `term`, because that is the word the comments already use, so code and prose line up without rewriting the explanations. Another option is to rename `answer` to `sum` and give the current local some other name. But `answer` is the value returned and is already clear. Touching it would change many more lines for no gain in meaning. Adding a separate variable would also be wrong, since nothing new needs to be stored. The rename is confined to locals, so nothing outside these methods can depend on the name.

The rename has to cover every use in all four branches: the declaration, the seed, the `u == 0` reset to zero, the in-place multiply, the `answer +=`, and the `while` condition. The comment in the first Fhg branch that mentions `sum` by name has to change as well, or it will describe a variable that no longer exists. Nothing else changes. The seeds stay as they are: `(α + 1) * (β + 1) * z * z / 2`, `α * β * z / (γ)`, `(α + 1) * (β + 1) * z` and `α * β / γ`. The trailing `answer *= α * β` in the non-positive-γ branches, the `1.0f` constant and the iteration limits also stay the same. I should probably scan the rest of the file for other series loops using the same misleading name. I'll leave any of those for a look rather than assume they exist.

Since this is a pure rename, behaviour must be bit-for-bit unchanged. The edge cases worth watching are the ones the comments call out. One is the terminating case where `u` hits zero, such as α = -2, where the term is zeroed and the loop ends on the next check. Another is the γ-non-positive-integer branch, which avoids dividing by `γ + kk`. The third is γ equal to zero when αNegCheck or βNegCheck is true, which yields an infinite or NaN seed. None of these depend on the variable's name, but a slip such as renaming one occurrence and missing another in a branch would break them. So the rename needs to be checked branch by branch.

A test should pin results rather than structure. It should cover one general-branch value for both routines, for example α = β = 1 with a small |z|. It should also cover a polynomial case with α = -2 that must terminate, and a non-positive integer γ with α or β also non-positive. Each should compare against values recorded before the rename, exactly equal. A derivative check against a finite difference of Fhg would also guard the derivative routine's two branches.